The clamping code in the bit-field mapping setters (shift, bit count, source and destination starting bits, and the matching overrides in the derived class) wraps each Math.Max/Math.Min result in a byte or sbyte cast that does nothing, because the arguments already have that type. The IDE flags these as redundant casts, and they clutter code that is already hard to read. The clamps should read cleanly, with no warnings, while every range and side effect behaves exactly as it does now.

Each setter clamps its incoming value with a nested Math.Max(Math.Min(...)). Shift is held to -31..31, the starting bits to 0..31, and BitCount to 1 through 32 minus the higher starting bit. The literals are already cast to byte or sbyte, and value has the property's own type, so overload resolution picks the byte or sbyte versions of Max and Min. Those return that same type, so the outer cast is a no-op. C# allows the assignment without it, since no narrowing conversion is involved. I drop only those outer casts, in this class and in the two overriding setters in the derived class.

Some casts have to stay. In BitCount, the inner (byte) around 32 minus the larger starting bit is needed because that subtraction is done as int. The same goes for the (sbyte) on newShift minus DestinationStartingBit in the SourceStartingBit setter. I leave both in place. I am not rewriting the clamps as a shared helper. That would move more code than the warning calls for, and it risks changing which overload is picked.

Behavior must be identical, so tests should pin down the existing clamps. Shift should saturate at -31 and 31. Starting bits above 31 should become 31. BitCount 0 should become 1, and with starts 4 and 10 it should cap at 22. A shift of 4 on mask 00000F00 should give source start 12, and destination start 8 with 8 bits should give mask 0000FF00.